The "Вывод на печать" reports of the Файл menu should cover every foundation mark, not just one. For the main report, each mark needs its full calculation report with figures under its own heading. For the decomposition step, each mark needs its decomposition results. The user's own option settings and selected mark must be left as they were, and "Основной расчет" in the report window should reload the same full report.

Right before it resets kprint and _printStep, the print routine only hides PileMinCalcItem, PunchingCalcItem and m_iuerr on Form33. Nothing there gathers a report for each mark, so the window probably shows one mark or stale text. I'll reuse the existing per-mark handlers instead of writing a new report generator. I loop i from 1 to kk with _selectedIndex set to each mark. For the main step I call Co6_Click, the same as "Выполнить расчет текущей марки с отчетом", append sgrup & sr11, then copy the report images and section figures. For _printStep = 2 I call rr_Click and append InputTextBox3(1).Text.

These handlers depend on user toggles. MenuItem09 has to be checked so report lines are written. "Выводить результаты разложения" (ActionMenuItem) has to be on for step 2. vr_Click toggles it, so I call it once before the loop and once after, and only when it was off. I save and restore MenuItem09.Checked and _selectedIndex. I clear R1 first and save it to fund_sys$$$.rtf in the temp directory, which "Основной расчет" probably reloads; that still needs checking. A test should enter three marks and check that the main report has each "Подбор размеров подошвы марки Фi" with its A and B sizes. It should check that reloading through MainCalcItem gives the same text, and that the decomposition report names every "Фундамент- Фn" without "Подбор".